When a site's report header or analysis message is produced for a specific assignment scheme, the cycle time option text appended to it still comes from the site's own output and the network output. The rest of the header and message come from the scheme. A report for a scheme can therefore mix two sources and describe a cycle time option that does not match the cycle time it shows. The cycle time option text should follow the same scheme. Separately, building the analysis message for a site with no network and no scheme should return an empty message instead of failing.

In the header-building method, the header text is formatted from the outputset and the scheme-dependent data. It then appends getCycleTimeOptionStr() with no argument, and the existing comment admits that the scheme passed in is not forwarded. getAnalysisMessage does the same thing. It picks output from scheme.NetworkOutput when a scheme is given and formats the cycle time from output.CurrentOutputSequence, but it appends getCycleTimeOptionStr() without the scheme. That is where the mismatch comes from. The option text always reflects the site's own outputset, even when the cycle time beside it comes from the scheme. The fix is to pass scheme through at both call sites. I still need to confirm that getCycleTimeOptionStr takes an optional scheme and falls back to the site's own data when given null. That fallback keeps the no-scheme path unchanged.

getAnalysisMessage has a second problem. It reads NetworkSite.Network into network and dereferences it with network.NetworkOutput before any null check. So the later null check can only ever catch a null output, and a site with no network throws instead when no scheme is passed. Making that access null-conditional lets a null network give a null output when no scheme is passed. The check further down, which returns string.Empty, then covers both cases. I'm keeping that existing check rather than adding an early return for a null network, so there is still one exit path. When a scheme is passed, network is not used for output at all, so that path is unaffected. The comments at all three places need rewording so they describe the new behaviour instead of the old gap.

Tests should build a site whose own outputset has a different cycle time option from a given scheme's output. They should then assert that both the header and the analysis message show the scheme's option text when the scheme is supplied, and the site's own when it is not. Another test should check that a site with a null network and no scheme gets an empty analysis message without an exception.